The test helper that rejects a branch transfer out calls the form's reject handler directly by name with no sender. That skips the toolbar's Reject button a user actually clicks, so the test would still pass if the button were missing, hidden, disabled or wired to the wrong handler after a voucher loads. The rejection should be driven through the real toolbar item, and the helper's notes should explain what the load by number does and how success is reported.

Right now Reject types the voucher number, fires txtVrNumber_KeyUp with Return, reads InvTransMasterID, and then reflects into mnuReject_Click with a null sender. Because it goes through MethodInfo.Invoke, the handler's known failure shows up wrapped. After the reject window closes, ClearControls sets the current cell of the emptied grid and throws ArgumentOutOfRangeException, so today we catch TargetInvocationException whose inner exception is ArgumentOutOfRangeException. None of this proves the mnuReject toolbar item exists, is shown once a voucher is loaded, or is hooked to that handler.

I want to look up mnuReject with the Get<ToolStripItem> helper, which I still need to confirm this file already has, and call PerformClick on it. PerformClick probably does nothing unless the item is enabled and available, so a click that fires at all tells us the toolbar is in the right state after the load. Since the handler now runs without reflection, the exception is no longer wrapped, and the catch has to be for a bare ArgumentOutOfRangeException. Success still comes from General.TRANSACTION_SUCCESS. I also want the comment on Reject to say that the load by number stores the voucher's id and then stops at a column the voucher table doesn't keep. The test should still check that the held id matches the saved voucher and that the rejection is reported.